Some tests look up child components by calling GetComponentsInChildren directly on a component, such as a QuestController or the fog object, instead of on its GameObject. Those lookups should go through the owning GameObject, so the tests work with how component queries are handled elsewhere in the project.

In the MapTests quest check, the test reads the "QuestPhase" Text by calling GetComponentsInChildren<Text>() on quests[0], which is a QuestController. VisualTests does the same for FogMover on fog. In plain Unity these calls behave the same as calling the method on the GameObject. Other files in this change probably make the component-level plural lookup unusable or unreliable here, which is why these call sites need attention. I have not confirmed exactly why, so that still needs a look. The fix is to reach the GameObject through .gameObject and query from there. Only the object each lookup is called on changes. The assertions themselves stay the same.

I will change only the plural lookups I am touching. Calls like quests[0].GetComponentInChildren<RawImage>() and fog.transform.childCount are left alone. I should still search for any other component-level GetComponentsInChildren calls that may need the same treatment. The tests should still pin down the same things: the localized phase text "string_quest_supplies_1" and that at least one FogMover exists after the frames pass.